The static flag on PlayerAnimationsHandler that controls whether the level timer runs is misspelled as IsTimeStated. Every exercise start path in the handler sets it, GameplayScript resets it in Start and checks it in Update, animationtest clears it when a rep target is reached, and the gym tests set it and assert on it. The typo makes the code harder to read and search, and it invites new code to copy the wrong spelling. The flag should be spelled correctly everywhere it is used. Timer behaviour must not change.

PlayerAnimationsHandler declares a public static bool, IsTimeStated, initialised to false. Each exercise branch I touch sets it to true when the workout begins. These include the ones that swap Player2's animator to HighPullAnim, SquatsAnim, JumpingJackAnim, IdleToBicycleAnim or OverHeadSquatsAnim. Those branches also turn on timeBar and, in most of them, btns. GameplayScript.Start sets the flag to false so the level timer stays frozen, and GameplayScript.Update gates its timer work on it. The name is a misspelling of "started". Nothing else is wrong with the flag.

I'm renaming the field to IsTimeStarted and keeping its type, static-ness and default of false. I considered adding a correctly named property that forwards to the old field so callers could move over gradually. That would leave two names for one piece of state, and the misspelling would stay in the handler. Every reference is plain static access by name, so a straight rename is simpler.

Because it is a public static field, every reader and writer has to move in the same change or the project won't compile. In this file that covers the declaration and every assignment in the exercise branches. Elsewhere it covers the reset in GameplayScript.Start and the check in GameplayScript.Update. It also covers each rep-target block in animationtest that sets the flag back to false. Those blocks also deactivate the model and show Player1 again, and some hide btns. Finally it covers the GymTests usages: the chained assignment with Rigidbody.isKinematic, the assertion tying the "timed" rows to the flag plus btns and timeBar, the assertion that the flag is false after the sit-ups dialog appears, and the direct set to true before the pause-menu test. Any scenes, prefabs or other scripts that reach the flag by name, for example through reflection or strings, still need a look. A static field isn't serialized by Unity, so scene data probably doesn't reference it.

Edge cases are few. The rename changes only the identifier, and every assignment keeps its value and its position next to timeBar, btns and joystick. The order of activation and the timer gating should therefore behave exactly as before. One thing to watch is a partial rename that happens to compile. That could only occur if a second field with the old name were introduced, and I won't introduce one.

The existing GymTests already pin the behaviour down once their references are updated. One test checks that the flag matches the "timed" column for each exercise row together with the active state of btns and timeBar. Another checks that the flag is false after the sit-ups flow hands off to the trainer dialog. The pause test sets the flag directly. If those pass unchanged apart from the name, the rename has preserved timer start and stop behaviour.